Add-ins can learn that a map was closed, but they get no warning before layers are removed from a map, and no way to stop it. An add-in that tracks layers cannot save state, ask the user, or veto the removal first. Add-ins also cannot tell when the layers or standalone tables selected in a map view's contents change, so they have to poll. Add-ins should be able to subscribe to a notification before layers are removed, do asynchronous work, and cancel the removal. They should also be told whenever a view's contents selection changes.

The events in this file all share one shape. Each is a sealed class over `CompositePresentationEvent<TArgs>` with static `Subscribe`, two `Unsubscribe` overloads and an internal `Publish`, all routed through `FrameworkApplication.EventAggregator`. `MapClosedEvent` is the nearest example. Nothing here fires before layers leave a map, and nothing fires when a view's contents selection changes. New code that keeps the contents selection per view (a `MapTOC` reached from `MapView.TOC`) already plans to announce every change through a `TOCSelectionChangedEvent` taking `MapViewEventArgs`. So that event has to exist in this file.

The selection event fits the existing pattern exactly: synchronous, carrying the `MapView`. The removal event does not. A subscriber may want to show a dialog or flush state before it decides. A plain `Action` would push it into blocking or fire-and-forget, and then a late `Cancel` would be ignored. So I'm building `LayersRemovingEvent` on `AsyncPresentationEvent` with `Func<args, Task>` handlers and a `PublishAsync` that returns the broadcast task, so the remover can await everyone. I still need to check that the async base awaits handlers in registration order, as the summary promises. For the arguments I derive from `CancelEventArgs` to get the standard `Cancel` flag rather than invent one. I alias `Task` to `System.Threading.Tasks.Task` so the name cannot clash with another `Task` type in these namespaces.

Edge cases matter most in the args. I copy the layers with `ToList()`, so a caller mutating its own collection mid-broadcast cannot change what subscribers see, and I expose it as `IReadOnlyList<Layer>`. A null sequence becomes an empty list instead of throwing. For selection, `MapTOC` publishes after every `SelectLayers` or `SelectStandaloneTables` call, even when the selection did not actually change. `ClearSelection` publishes only when something was selected. Both `Publish` and `PublishAsync` stay internal, so only the framework raises them. The code that removes layers still has to await `PublishAsync` and honour `Cancel`. That call site needs a look to confirm it does.

Tests should cover these behaviours:
- The removing args snapshot their input, and null input gives an empty list.
- `Cancel` set by one subscriber is visible after the awaited broadcast.
- Async subscribers run in registration order and each finishes before the next begins.
- `TOCSelectionChangedEvent` fires with the right view when layers or tables are selected.
- It does not fire when an already empty selection is cleared.
- Unsubscribing by delegate or by token stops delivery.